When an item in a recycled scroll list reacts to its own data changing by asking its scroll to refresh, the refresh runs again in the middle of the one already filling the rows. Rows can be placed or updated twice or inconsistently. Such a nested request should be ignored while a refresh is in progress.

Today `Refresh` does the whole fill in one pass. It records `lastPosition` from `rectTransform.anchoredPosition`, works out the offset from `direction`, and then places each entry on the row it stands for, starting from the first row in view. Updating an entry can run item code. If that code decides its data changed and calls back into the scroll's refresh, the fill starts over from the top while the outer fill is still partway through its entries. The outer loop then carries on with state the inner call has already changed.

I'll move the fill body into a private `Fill` and keep `Refresh` as the entry point, guarded by a `refreshing` flag. A nested call returns at once. A `try/finally` clears the flag even if an item throws, so one exception does not block refreshes for good. I prefer this to queueing a second pass. The outer fill updates every visible entry anyway, so the nested request adds nothing. The callers that already call `Refresh`, such as the one in the preceding method, keep working unchanged. A test should have an item update that calls refresh and check that the fill runs once and every row is placed correctly. It should also check that a later refresh still runs after an item throws.